Several comments in the vehicle mesh/material helper are written in Azerbaijani, with one word in Turkish, while the rest of the codebase's comments are in English. Examples are the note on the paraboloid Dish mesh, the description of BlurDisc, and the ring-scale and core notes inside it. Contributors who don't read those languages can't follow what these helpers are meant to produce. Please bring these comments into English so the file reads consistently. Behaviour must stay exactly the same.

The Dish helper builds a paraboloid of radius r and caches it in the meshes dictionary. Its comment says, in Azerbaijani, that the rim sits at height +depth and that the dish is two-sided. BlurDisc builds a ring and a core disc that share one emissive material and have shadows turned off. Its summary comment, the note on the ring's localScale (diameter / 0.92f, giving an outer radius of about diameter/2, where "dış" is Turkish), and the note on the core disc are also not in English. Nearby comments, such as the one on Glow and the one explaining the 90° X rotation applied before euler, are already in English. The mixed languages are the only problem.

I'll translate each comment in place and keep its meaning exact. The "two-sided" claim, the approximate outer-radius relation, and "same material, no shadows" should carry over unchanged and not be reinterpreted. I considered rewriting the comments more fully, for example explaining where 0.92 comes from. I'm not doing that, because I would be guessing at the ring mesh's proportions. I also won't touch code, scales, or identifiers, and I'll leave the odd indentation on the rotation lines alone so the change stays comment-only.

Nothing else needs to change. A test has little to check because runtime behaviour is identical. At most, the project should still compile, and an existing scene with BlurDisc should still render the same ring and core with shadows off. A quick scan of the rest of the file for any remaining non-English comments is still worth doing.